Under Mono, the export control rejects an ordinary local folder such as "/tmp/gui" as an illegal path name. The only way round it today is to pass a Windows-style "\tmp\gui" and rely on MONO_IOMAP. Native local paths should validate on Linux as they do on Windows.

IllegalCharsInPathName passes any path whose length is not 3 to RegExValidPathName. The regex expects Windows-style paths rooted at a drive or a backslash, with a folder name after the root. A Mono path like "/tmp/gui" has forward slashes, so it fails and is reported as illegal. The main form works around this by swapping "/" for "\" before setting PathName. I would rather fix it in the check itself, so every caller gets correct behaviour and the workaround can go.

Changing the regex would mean maintaining two path grammars. Instead, I replace DirectorySeparatorChar with "\" at the start of the function, so the local separator is read as a backslash. On Windows that replaces "\" with "\", which changes nothing. The length-3 special case then sees the normalised string. The caller keeps the native path for actual file I/O, because only the local copy of sPathName inside the function changes. A test should set PathName to a native temp directory, run ValidateFileName, and then export successfully.